After signing out, the chat panel can fill back up with the previous account's data. A state load or message fetch that was already running when the user signed out still finishes and gets applied to the freshly reset panel. Results that belong to the earlier session should be ignored once the user has signed out, so nothing from the old account reappears.

SignedOut calls Activate(false), then resets the panel. It resets scope to "channel" and clears target, replaces _state with a new ChatState, clears the translation and DM caches, and hides the admin control. LoadStateNow and the periodic tick, every fourth tick, both await Api.LoadChatAsync and pass the result straight to ApplyState. The other file's fetch path awaits FetchChatAsync and then calls AppendMessages. Because these are async void or timer-driven awaits, the continuation runs after the await no matter what happened meanwhile. A sign-out that lands during the await gets its clean state overwritten with the old account's presence, lists and messages.

I'll keep a counter that SignedOut increments. Each load reads it before awaiting and applies the result only if it is unchanged. A counter is cheaper than cancellation tokens threaded through Api, and it handles several sign-outs in a row. Comparing _state references wouldn't work either, because ApplyState likely mutates or replaces _state. The fetch path in the other file gets the same guard: it returns early before AppendMessages and before touching _syncSince. A test should start a delayed LoadChatAsync, call SignedOut, let the load complete, and assert that the reset state stays in place.